Enemy units placed on terrain well above or below world height zero find no navmesh points when they scan their surroundings, so their movement and patrol sampling fails. Sampling should find walkable ground near the unit's own height, wherever it stands in the level.

Right now the scanner builds a grid around enemy.unit.position in x and z. Every grid point is pinned to y = 0. NavMesh.SamplePosition then searches only within samplingDensity * 0.5f. So any navmesh sitting more than that distance above or below zero is missed, and enemy.sampledPositions stays empty on raised or sunken ground. The fix is to take y from the unit's own position instead of zero, which keeps the grid at the height the unit actually stands on. I considered widening the search radius, but that would let a sample reach into a neighbouring grid cell and snap onto floors above or below, so I'm leaving the radius alone.

The same hardcoded zero appears in the other scanner variants and in the patrol-point sampling. The patrol code should use patrolPos.y, and the comments in each place need updating to match. A test should put a navmesh floor well above zero, say several metres, with the unit on it, and assert that sampledPositions is non-empty. A second check should confirm that points still come from the unit's own floor when other floors are stacked above or below it.